When a product is imported from another account's catalog through product sourcing, the copy carries over account-specific settings from the source account: its tax category, product category, base measure unit and the sales channels it is promoted to. The imported product should arrive clean, without references that belong to the seller's account, so the buyer configures these themselves.

Right now ImportProductAsync deep-copies the source product through JSON serialization, then resets the Id, sets the AccountId and zeroes only DefaultStockMeasureUnitId before applying the price-group price. Everything else comes along, including TaxCategoryId, ProductCategoryId, BaseMeasureUnit and PromotedToSalesChannelIds. Those point at the source account's own entities, which makes no sense in the buyer's account. I'll clear them in the same spot, setting the three ids to 0, BaseMeasureUnit to null and the channel list to empty. I'll also extend the summary comment so the exclusions are documented. An alternative is to build the copy field by field, but the serialize-and-reset pattern is already how this works. Resetting a handful of fields keeps it consistent. It also keeps the name, price and other descriptive data intact.

The sourcing test should exercise this. The catalog's new product has no promoted channel, so I'll first promote it with TorroZoPromoterAsync for its own account. Then, after import, I'll assert in one tuple check that the price is still 10, TaxCategoryId is 0 and PromotedToSalesChannelIds is empty. This proves the channels are dropped rather than just never set.